This UI component's OnDestroy does nothing, so its coin and peanut amount handlers stay registered with the inventory's event manager after the object is destroyed. Later inventory changes can then call into a dead UI object. Destroying the component should stop it receiving inventory add/consume notifications.

Right now OnDestroy is an empty method. The component presumably registers OnChangeCoinAmount and OnChangeKeyAmount with Inventory.Instance.EventManager for ADD and CONSUME on ITEM_PREDEFINED_ID.COIN and ITEM_PREDEFINED_ID.PEANUT somewhere earlier in the file. I still need to confirm exactly where and which pairs. Nothing ever unregisters them, so the singleton keeps delegates to a destroyed MonoBehaviour. The next coin or peanut change would touch destroyed text fields, and the object is never released. I'll remove each of the four listeners in OnDestroy, mirroring the registrations exactly: same event type, item ID and handler.

I'm unregistering in OnDestroy rather than OnDisable because the registration probably happens once rather than per enable. I need to check that before relying on it. If it really is in OnEnable, the removal should move to OnDisable instead. The neighbouring UI and popup classes have the same leak and get matching cleanup. A useful test destroys the component, adds and consumes coins and peanuts, and expects no calls and no exceptions.